The input check in the wage tax calculation, repeated in several tax-year classes, claims to convert each entered value and to name the first field that fails. The values are probably already held as numbers, so these conversions likely change nothing and cannot fail the way the comments say. A maintainer reading the code is misled about where an error can come from. I want the check to stop pretending to validate. Its comments should say plainly what it does. Calculation results, the returned label and the message box must stay the same.

Today CheckVariablen sets a label such as FehlerNr (or VarInfo, w or SVariable in the other year classes) before each input. It then assigns each field to Convert.ToInt32 or Convert.ToDouble of itself: SteuerJahr, SteuerMonat, RE4, RE4SV, LZZ, VBEZ, STKL, WFUNDF, ZKF, KV_Proz, KV_DM, KRV, R, RLand and ALTER1. Along the way it calls FillTabellenVariablen and computes the _Pf copies as the amount times 100. In this class it also resets PVProz to PVProz_1. Any exception lands in the catch, which shows "Steuerberechnung nicht möglich! Wert für " plus the label plus " fehlt!" and returns that label.

These self-conversions only compile because the fields are already typed. RE4 * 100 could not compile if RE4 were a string. So the calls are at best identity operations and give no real input validation. The doc comment, and the note that FillTabellenVariablen "sees the final SteuerJahr and SteuerMonat", describe a conversion step that has no effect. That is the real problem: the code documents a failure mode that is probably not there.

I am removing the no-op conversions rather than turning them into real parsing or range checks. The inputs come in already typed, so any true validation belongs where the text is read, not here. I keep the label assignments and the try/catch, because FillTabellenVariablen or later additions can still throw. A step that throws still shows the message and returns the last label reached. I rewrite the summary and inline comments to say "records a label" and "step that throws" instead of "converts". The comment on FillTabellenVariablen now only says that it runs before any amounts are read.

Before removing anything I still need to confirm each field's declared type. If a field such as SteuerJahr were a double, Convert.ToInt32 would round it and could throw on overflow, so dropping the call would change results. The removal is only safe where the Int32 calls sit on int fields and the Double calls sit on double fields. The order of the labels, the position of the FillTabellenVariablen call, the _Pf computations and the PVProz reset all stay as they are. The same edit is needed in every year class that carries a copy of CheckVariablen, including the one whose summary mentions LST2021 and the ones that set the state-dependent ceilings afterwards.

A test should run each year's calculation on a fixed set of inputs and check that the outputs match those from before. It should check that CheckVariablen returns an empty string for valid data and that each _Pf value equals the amount times 100. It should also check that PVProz is back at PVProz_1 at the start of a second calculation for a different month.